The Codebook Cloud tests build their own device from scratch: a temp folder, two encrypted databases, schema migrations, a context, preferences, a save helper and a sync-key helper. All of that repeats what the SyncTests device already does. The free-port probe is also copied into several test classes. When the app's unlock setup changes, these copies fall out of step without anyone noticing. The cloud tests should run on the same device setup as the other sync tests, adding only what Codebook Cloud needs, so that every sync test exercises one model of an installation.

Today the cloud test Device is a sealed, standalone IDisposable. It creates a TempFolder with strip.db and settings.db as SQLCipherContexts under "master password". It builds an ApplicationConfiguration carrying the cloud URL and assembles a context through SyncTests.AppContext.Create with about a dozen values. It opens and migrates both databases, and it saves the sync key and attaches session tracking only when a key is passed in. On top of that it wires UserPreferences, an OAuthClient and a CodebookCloudClient, and provides its own Entries, Save, Sync and Dispose. The fixture probes a TcpListener on port 0 to find a free port, and the class has its own SyncKey() generator. The same probe and the same key generator also appear in SyncTests and RemoteSyncTests.

I don't want three subtly different installations. SyncTests.Device already describes itself as one installation set up the way App does on unlock, so the cloud Device should derive from it and only layer on the cloud-specific context values. For that, SyncTests.Device has to stop being sealed and its Dispose has to become overridable. The free-port probe and the key generator belong there as internal helpers, FreePort and NewKey, so that the fixture, RemoteSyncTests and the cloud tests all call a single copy.

The base constructor takes a key, so I pass syncKey ?? SyncTests.NewKey(). Every cloud device then has a sync key. That matches what the tests already do, because the unpaid-account and dead-drop tests passed SyncKey() every time, so dropping the argument from those calls keeps their behaviour. The base device probably builds its context as a TestContext, so I cast and overwrite the values the cloud client needs after base construction: ApplicationConfiguration with --codebook-cloud-url, OperatingSystem, the Codebook Cloud and messages folders, a fresh SyncStatusAvailability and RequestMessageCoordinatorLock. I still need to confirm that the client and OAuthClient read these values lazily and not at base construction time. Otherwise the overrides would arrive too late. Connection, Entries, Save, Preferences and Folder should come from the base, so the local copies go. I can't recreate the context through AppContext.Create, because the base has already wired the connection to its context.

The base probably already has a Sync method for folder, Dropbox and Drive syncs; RemoteSyncTests calls device.Sync(type: service). The cloud one therefore needs a distinct name, CloudSync. It keeps its contract: set CurrentSubscriptionStatus from the client, run CodebookCloudSyncService on the base Connection with a fresh coordinator, and return the pre-flight failure message or null. The overriding Dispose still signs the client out first, because the client keeps the signed-in user for the whole process, and then defers to base.Dispose to close the databases and remove the folder.

One thing to watch: SyncTests and RemoteSyncTests are joining a collection named after DefaultUnitOfWork, since a sync commits the process-wide instance first. I need to check whether the base device's Save or the cloud sync touches that instance. If either does, the cloud test class probably has to join the same collection so it doesn't race the others.

For verification, the existing tests should pass unchanged in meaning. An unpaid account gets "Valid subscription unavailable, exiting syncing" from CloudSync and Forbidden from GetChanges. Two paid devices sharing a key carry "Bank" across and bring "Bank (joint)" back. The dead-drop contact exchange still refuses a bad signature. The thing to confirm is that the cloud client now talks to the URL from the overwritten configuration, not a default, and that disposal leaves no signed-in user behind for the next test.